The mapper classes in the Negocio mappers are named "...Extension", but their Maping methods are plain static calls, so callers must write ClassName.Maping(source). They should be real extension methods so callers can write source.Maping() and the naming matches the behavior.

Today CFDI_SAT_XMLExtension is a non-static class with a static Maping(CFDI_SatModel) that copies an XML-sourced model into a CFDI_SAT. The class name suggests an extension, but C# only allows extension methods in a static, non-generic, non-nested class, and the first parameter must carry the this modifier. I make the class static and mark the parameter with this. The alternative, renaming the classes to drop the "Extension" suffix, would keep the clumsy call style and go against the intent of the naming. The mapping body does not change, and existing calls in the form CFDI_SAT_XMLExtension.Maping(x) still compile.

The sibling mappers need the same treatment: CFDI_SAT_SATExtension, CFDI_SAT_MetadataExtension, the DTO mappers, CFDI_SATExtension, DesgloceImpuestosExtension, CFDI_LocalMetadata_DtoExtension, and ComprobanteComplementoExtension. The risk is ambiguity. CFDI_SAT_XMLExtension and CFDI_SAT_SATExtension both define Maping(this CFDI_SatModel) in the same namespace, so any call site written as cfdiSatModel.Maping() fails to compile if that namespace is imported. Explicit class-qualified calls avoid that. The same applies to the two Maping overloads on ParametrosManagerCSReporterSATBuilder that return CFDI_SatModel, and to the Comprobante overloads, so the call sites probably need a look. Making these classes static also breaks any code that instantiates them or derives from them, which also needs checking. A test should show that the extension form and the static form give the same CFDI_SAT for a sample model.